In the Level 4 dress-up scene, choosing a dress only changes the front dress image. Each dress in StreamingAssets also has a back layer, and that layer is never shown. The back layer should switch together with the dress. It should also hide when a dress image is missing and come back on reset.

Right now the Level4 scene builder sets up the dress TargetNode with an empty bindingNodes array, so nothing follows the dress when its index changes. The assets have a back image per dress under lv4/back. To show it, I'll make a TargetNodeBinding named "DressBack" under view.layerModel, give it an Image, set its imageFormat to "lv4/back/{0}.png", and put it in dress.bindingNodes. The binding mechanism already lets attached nodes follow the dress's index. I expect it also handles the cases where the back image is missing and where the item is reset, but I still need to check that. Reusing the binding is better than loading the back sprite by hand in the UI code, and I'll update the summary comment to mention the bound back layer.

The test setup has to write back images 1 and 2 next to the dresses, so dress 3 is missing in both folders. The test should check four things. Choosing Item_1 loads lv4/back/1.png. Choosing Item_3 hides both dress and back. Choosing reset brings both back. After pressing done, the bench is still active.